During a quick match or daily match, the battle screen shows no live standings. The quick match has no rank list and the daily match shows no score or countdown. Pressing return quits the room at once. Players should see their standing while playing. In a match, return should first show the match's current figures, so the player can choose to continue or to leave.

Right now FishingBattleUI registers for match abort, scene switch and the quick-match end notification, but not for in-match standings. OnBtnReturn always sends MDM_GP_MATCH_SUB_GP_MATCH_ABORT when a fish network exists, and otherwise closes the form. So a match player loses their run with one tap and never sees where they stand. The server's quick-rank and daily-rank notifications need registering in the proto manager as sub IDs 30 and 31. The battle UI also needs handlers that fill the rank list, or the daily score and timer.

In OnBtnReturn, when the game genre is QUICKMATCH or DAILYMATCH, I show ExitMatchResultPanel with the current figures and return early. The existing abort path then belongs to that panel's exit button. For a quick match the figures come from the sorted rank info: the first entry's score and my own row matched by chair id. For a daily match they come from the last daily notification. If no notification has arrived yet, the panel gets an empty calculation. The standings must also be reset on room entry so a previous match doesn't leak into the next one. The test should walk from a task to the quick room, open the rank list, press return, check that continue doesn't send a game leave, and check that exit does and closes the battle UI.